In the feed-reading background worker of the election parser, the variables that hold party data have misleading names. The map from party ID to party prefix is named as if it tracked which party leads each riding, and the loop variable for the party ID is called a choice ID. Rename them so the code reads correctly and the map is not confused with the real per-riding leading state. Behaviour must not change.

Right now `bgWorkerReadFeed_DoWork` reads the parties result set. For each row it takes the first column as `choiceID` and the second as `partyPrefix`. It fills `partyLookups` (prefix to ID), `partyLeadings` (ID to prefix) and the `parties` list. Later it passes `partyLeadings` into `GetCurrentState` along with `ridings` and `parties`, and the result goes into `initPartyLeadings`. That is a real per-riding leading map, keyed by riding. So two maps with nearly the same name mean different things: one is a static ID-to-prefix table, the other is the changing leader state. The `choiceID` name also blurs a party ID with a candidate or choice ID, which matters because `candidates` holds IDs too. It is easy to read this wrong.

I'll rename the map to `partyIDLookups` so it reads as the inverse of `partyLookups`, and rename `choiceID` to `partyID`. I'll also update the single call site that passes the map to `GetCurrentState`. `initPartyLeadings` keeps its name, since it really is the leading state. The two renamed variables are local to this method, so nothing outside it changes. I'll still check the parameter name inside `GetCurrentState`, because it may carry the same misleading name. No new test is needed beyond confirming the build passes and the feed processing behaves the same as before.